Tapping the menu's refer-a-friend row today only pops an OK dialog showing the referral label and the user's first name. It should open the actual refer-a-friend page over the menu. From that page users can share the bank's referral link and close it to return where they were.

Right now the `ShowPopUp` extension on `IDialogService` just calls `ShowOkDialog` with `ReferAFriendLabel`, the first name and an Ok button. No page opens and nothing is shared. The view model and page mapping for the referral screen are being registered in the locator and navigation mappings. So the extension can resolve `INavigationService` through `ViewModelLocator` and push `ReferAFriendViewModel` modally. I keep the existing signature so callers in the menu don't change, even though `firstName` and `deviceInformationService` go unused. Before pushing, I execute `HideMainMenu` so the modal sits over a closed menu. Otherwise closing the page would probably land the user back inside the open menu.

Modal rather than a regular push matters because the view model's close calls `PopModalAsync`. The two have to match, or close would pop the wrong stack. A UI test should open the menu, tap the row, and wait for `ReferAFriendPage`. It should trigger share and check that no alert appears after the page shows. Then it taps the close button and confirms the app ends on `HomePage`.